The country picker on the contact address form only shows the countries the view model holds at the moment the list is built. When the view model's Countries collection changes afterwards, the list on screen does not follow. Someone choosing a country such as France or Belgium must always see the current list.

Right now RefreshRecyclerView gives CountryAdapter ViewModel.Countries.ToObservable().ToObservableChangeSet(). ToObservable walks the collection once, emitting each item it holds at that moment, and then completes. The adapter gets a change stream built from that one snapshot. Anything added, removed or replaced in Countries later never reaches the adapter. That fits a list that loads or filters after the screen opens, which is probably the case here.

Countries probably raises collection-change notifications. If so, the ToObservableChangeSet extension from DynamicData.Binding can observe it directly: it emits the current items first and then every later change. That needs the DynamicData.Binding using. I still need to check that Countries implements INotifyCollectionChanged, or this will not compile. I'm leaving RefreshRecyclerView creating a fresh adapter each time so callers keep working. I should also check that CountryAdapter disposes its subscription, since the stream now stays open. A test should open the country picker and tap a country by name. If possible, it should also change Countries after the adapter exists and confirm the list shows the new state.